The test methods in the hot key rules tests use snake_case names like Saved_settings_give_the_registrar_win32_chords_and_pause_keeps_ctrl_alt_shift_p. Nearly all the other code in the project uses PascalCase method names, so these stand out and probably set off the naming analyzers. Rename them to PascalCase so they follow the same convention, and keep every name's wording and every test's behaviour as it is. The only thing that should change in the test run is how the tests are listed. This should be a small, purely cosmetic cleanup.

Every test method in HotKeyRulesTests has an underscore-separated name, and there are seven of them: the saved-settings chord test, the defaults test, the Validate theory, the Format/Parse round-trip test, the Parse refusal theory, and the two Decode tests. Other test classes, such as CoreJobsTests with AppIdentitiesAndSetUpPlanning, already use PascalCase. That inconsistency is the whole issue. Nothing about the assertions is wrong.

My plan is to turn each name into PascalCase while keeping every word in the same order. That way the sentence each name reads as stays recognisable, for example ValidateReportsTheProblemWithAChord or DecodeOfTextThatIsNoObjectIsUnreadableWithDefaults. I could use shorter names instead, but that would throw away the description each name carries and make the cleanup harder to check. I could also suppress the naming rule for the test project, but that would leave the two styles mixed. A mechanical rename is the smallest change that makes the names consistent. Acronym-like pieces need a decision. I'll write "win32" as Win32 and "ctrl_alt_shift_p" as CtrlAltShiftP, which matches how the HotKeyModifiers enum members are written elsewhere in the file.

The bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay exactly as they are, including the comments about RegisterHotKey and reserved chords. xUnit finds tests by attribute, not by name, so nothing else refers to these methods. The only people who might notice are anyone filtering test runs by the old names, and that is worth a quick look before renaming. Alongside this, CoreJobsTests needs its null-returning lambdas passed to AppIdentities.FromPath written as null! to satisfy nullable analysis. That is the same kind of warning cleanup, and it also leaves that test's behaviour unchanged.

No new test is needed, because this cleanup is about names and not about behaviour. The existing tests should pass exactly as before, with the same number of theory cases. The check that matters is that the build comes out free of naming warnings for these methods and that the test runner still discovers all seven methods.